On the check pages, choosing 合格 or 不合格 for a joint records the wrong state, so a failed joint is not seen as failed. Each option should save the same state value that request items use, so a rejection reaches the joint and the repair notice.

CheckStatesList currently returns 合格 as "1", 不合格 as "2" and 待检测 as "3". The check pages put these items into each grid row's RadioButtonList, and the chosen value is probably written straight into the item's state. A request item, though, uses 1 for requested and not yet checked, 2 for passed and 4 for failed. So a pass saves 1 and looks unchecked, a fail saves 2 and looks passed, and 3 matches no state at all. I'll change the values to 2, 4 and 1 and keep the labels and their order. I could instead map the values on save, but then there would be two numbering schemes to keep in step, so I'll make the list use the stored states directly. I'll also document the meanings in the comment.

I still need to check the other places that read these values, such as grid binding or any filter that compares against "1", "2" or "3". Any of them that relied on the old numbers has to move with this. A test should pick the radio with value 4 on CheckManage.aspx and save. Then it should confirm that HJGL_CH_TrustItem.States is "4", that FeedbackDate is set, and that the joint's RT_States is "4".